The historical lucky-info (ballot result) query in the stock advanced view has two problems. If the start or end date field holds text that is not a valid yyyyMMdd date, the query throws instead of telling the user. And when results come back for several accounts, every row is tagged with the view's own holder account, not the account that produced it. The query should show a date-format warning and stop on bad input, and each row should carry its own account's holder account.

The query handler converts EndDate and StartDate with DateTime.ParseExact using the "yyyyMMdd" format. Any malformed or empty value throws a FormatException, so a typo becomes a crash or an unhandled error, not user feedback. I'll switch both conversions to TryParseExact with DateTimeStyles.None and the same null provider, so behaviour on valid input stays the same. If either fails, I'll show MessageBox.Warn("日期格式不正确！") and return before the QueryLimits range check and before any request goes out. That means adding a using for System.Globalization. I'm keeping the exact format and the null provider rather than loosening parsing, because the rest of the code, including the range check, assumes that format.

The second bug is in the loop over results. Each HisLuckyInfoQryResponse gets its StockAccount from the view's own SecuUser.TradeData.GetStockAccountInfo, and a comment states that choice on purpose. But the results belong to the account being iterated, so with more than one account the wrong holder account appears. I'll fetch it from accountInfo.SecuUser.TradeData and rewrite the comment to match. A test should check that a malformed start or end date produces the warning and sends no query, that valid dates behave as before, and that with two accounts each row's StockAccount matches its own account.